Production buildings are broken. When a building's stock is checked, the number of finished cycles comes out wrong: before a timer is due it still counts cycles, and afterwards it counts too few. A building with several outputs also gains a unit on every check even when no cycle has finished. Building the same structure again adds duplicate output entries, stores the wrong value as the produced item, gives the first build a stray extra timer, and ignores the building's maximum count. Stock should grow by one unit per finished cycle up to the production cap, and repeat builds should stop at the maximum.

The update loop walks every building on the current tile and, for each slot in doneAtWatTime, works out numUpdate. Today it computes (doneAtWatTime[k] - PrivateTime) / prosessTime with integer division before Mathf.RoundToInt. That is the time left until the slot, not the time since it. A slot at 30 with the clock at 10 and prosessTime 5 gives 4, so a building that should have produced nothing reports four cycles. Once the clock passes the slot the value goes negative. I want the count of cycles finished by PrivateTime, counting the one that ends exactly at the slot's time. So I use (PrivateTime - doneAtWatTime[k] + prosessTime) / prosessTime. A slot at 10 with time 30 and prosessTime 5 gives 5, and time 9 gives 0. When time is well before the slot the result is negative. The multi-output loop handles that fine, but I still need to check the single-output branch, which adds all cycles at once and then caps, to be sure a negative count cannot lower the stock.

The multi-output branch is a do-while, so its body always runs once before numUpdate is tested. Every check therefore hands one unit to a random eligible entry even when nothing is due. A for loop from 0 up to numUpdate runs zero times for zero or a negative count, which is what I need. I could guard the do-while with an if, but a counting for loop says what it means and drops the manual numUpdate-- bookkeeping. The per-pass cap against maxProduction stays as it is. Entries whose craftMaterial is 0 or less are still picked and never raised.

The build path has three faults. A new entry starts with doneAtWatTime = new int[1], and the growth step then adds another slot. The first build ends up with two timers, one of them a stray zero that the new formula would read as long finished. Starting from an empty array lets the growth step add exactly one timer per build. The Contain entries are also added on every build, so a second build doubles the list, and each one gets the template's craftMCount stored into craftMaterial. That is the wrong field, and with the indexing used by whatever consumes Contain it probably yields no item or the wrong one. I move that loop inside the first-build branch and copy craftMaterial from the template.

The build path also copies maxProduction and prosessTime but never maxQuatity. I copy maxQuatity too, because the maximum-count check that produces "You Have Built The Maximun Count Of This Building." probably reads it from the placed entry. That check is outside this function, so I will confirm where it reads from.

Harvesting is elsewhere. The crate code adds craftMCount to the player's items, and it now resets that count to zero so a second harvest gives nothing. I still need to look at how a slot's time moves on after cycles are counted. If nothing advances it, the same finished cycles would be added again on every check, and the stock would climb faster than one unit per cycle.

Tests should use a concrete building, the rain collector. After two builds it should have a quantity of 2, a single Contain entry whose craftMaterial is 4, exactly two timers, and the maximum-count message on the second build. Checking stock as time passes should give 0, 1, 2, 3, with nothing before the first cycle ends and the cap holding at 3. A harvest should move the stock into the items once and leave it at zero.